When several items have no colour string, the colours that are meant to be random often come out identical, because they are generated in quick succession. Each empty entry should get its own varied translucent colour, so that items can be told apart on screen.

At the moment, whenever ItemRgb[index] is null or empty, the colour method builds a fresh Random and draws three channels from it, with alpha fixed at 76. A parameterless Random is seeded from the clock, so instances created within the same tick produce the same sequence. A loop that colours many uncoloured entries therefore ends up with repeated colours, even though the method's comment promises a different colour on each call. I will keep a single static Random on the class and draw from it instead. This keeps the per-call behaviour described in the doc comment. That is different from the sibling class, which caches one colour per instance, but here the values are indexed and there is no single instance colour to cache.

Random is not thread-safe. Sharing it statically is probably fine if colouring happens on the UI thread, but I still need to check that. Next(255) keeps each channel in 0..254 as before, and the "r,g,b" branch is unchanged. A test should call the method repeatedly on empty entries in a tight loop and assert that the colours are not all equal, and that alpha stays 76.